The signal-quality parsing code uses opaque local variable names, cc1 for the voltage score and cc2 for the timing deviation. Readers have to work out from the arithmetic what each one holds, which slows review of a part that is already dense with magic numbers. I want these locals renamed so the names say what they mean: the voltage rating and the deviation from the timing standard. Behaviour must not change at all, because the scoring results feed diagnostics that people rely on.

Today the low-level voltage path computes (qinfo.SignalVoltageLow - 6400) * 95 / 5800 + 5 into cc1, caps it at 100, and stores it in qinfo.SignalVoltageRating. The timing loop checks each qinfo.SingalTimings[i] against mid_v. In the high branch it measures the absolute distance from max_std. In the low branch it measures the distance from min_std and doubles it, because the Mini bus does not need the low level to be exact. Either way the result goes into cc2 and raises qinfo.SignalTimingWorse when it is larger. The names cc1 and cc2 carry no meaning. cc2 is declared separately in both branches, so a reader can't easily tell that both hold the same kind of quantity.

I'm renaming cc1 to voltageRating and both cc2 declarations to deviation. The two deviation declarations live in sibling blocks, so they don't collide. voltageRating is scoped inside the voltage block, so it doesn't clash with the SignalVoltageRating property either. I'm not touching the misspelled SingalTimings field, the Chinese comments or the formula constants. Those are probably referenced elsewhere or are outside what this cleanup is meant to cover. Renaming the field would need a look at every caller.

Nothing else has to change, because these are locals. Any test should confirm the outputs are identical. A SignalVoltageLow of 6400 should still rate 5, and values of 12200 and above should cap at 100. A timing above mid_v should record its distance from max_std. A timing at or below mid_v should record twice its distance from min_std. SignalTimingWorse should end up holding the largest of these values.